There is no way to create an interference problem area from a set of solid bodies and the nominal bodies that define the problem. Callers need to build one so interfering bodies can be displayed, each with its own display and a lookup from body to display.

Right now InterferenceProblemArea declares readonly fields for the bodies, the list of BodyDisplayTmp displays, and the bodiesToDisplays dictionary, but nothing ever assigns them. Since they are readonly, only a constructor or a field initializer can fill them. I am adding one that takes the parent UIObject, the solid bodies and the defining evals. It passes parent and evals to the base with null as the third argument, as the sibling problem areas do. It then creates one BodyDisplayTmp per body, keeps it in displays, and registers it under that body in bodiesToDisplays. Storing a BodyDisplayTmp in a map typed to BodyDisplay probably relies on it deriving from BodyDisplay, so I need to confirm that.

Building the displays eagerly in the constructor keeps both collections consistent for the object's whole life. One edge case: Dictionary.Add throws if the same body appears twice, so callers must pass distinct bodies. Dispose should probably release these displays, which still needs a look. A test should check that there is one display per body and that each body maps to the display made for it.